The risk-control view model that builds the filter "chips" keeps one reusable chip object per filter: enterprise name, unified social credit code, manufacturer, declaring authority and customer name. These objects sit in fields with meaningless names such as zJw6wc2kt4N and d4q6wZHM41T. A reader cannot tell which chip is which without tracing each use back to its label. The fields should have names that say which filter each chip stands for, and the chips should behave exactly as they do now. This makes the filter logic easier to review and change.

Today the method checks each filter condition in turn. A text block tagged "企业名称", a non-empty Nsrdj_no, a tag of "生产企业" or "申报机关", and a non-empty Name each set the Head of one long-lived chip object through CreateTextBlockText with the matching label. The chip is then added to ListBoxItems only if ListBoxItems.Contains does not already find it. For Nsrdj_no and Name, the comments say the value is cleared afterwards. The logic is fine. The problem is that the five chip fields carry opaque identifiers, so the only way to see which chip belongs to which filter is to read the label string next to each assignment.

I am giving the fields names that match those labels: enterpriseNameItem, creditCodeItem, manufacturerItem, declaringAuthorityItem and customerNameItem. I considered dropping the fields and building a fresh chip each time. That would break the duplicate guard, because the Contains check only works if the same instance is reused from call to call. Keeping the fields and renaming them is the right choice. Other view models in this area are being tidied the same way, for example UpdateSelectedRecord, _entityXml and _entityColumns, so this keeps the naming consistent.

Each field's declaration and initialisation elsewhere in this class has to be renamed along with its uses. I will search the class for every remaining reference to the old identifiers. I also need to check whether anything outside the class, such as XAML or reflection, refers to these members by name. They are probably private, but that still needs a look. I will keep the surrounding comments accurate; they describe behaviour rather than the old names, so they should stand as they are. The label strings, the order of the checks and the clearing of Nsrdj_no and Name stay untouched.

This should change no behaviour, so a test should lock in what the method produces now. Setting each condition should add exactly one chip with the expected head text. Applying the same filter twice should refresh the head but leave ListBoxItems with a single entry, which shows the reused instance still satisfies Contains. A later call made after Nsrdj_no or Name has been cleared should not add that chip again. The "生产企业" and "申报机关" branches should each add only their own chip.